GetSignature never returns when the signature pad accepts the TCP connection but never sends anything back, so the caller hangs for good. It should give up after a bounded wait and report no signature, an empty string, so a silent pad cannot lock up the caller.

Right now, in PaxTcpCommunication, the first stream.Read after sending the request blocks until a byte arrives or the connection closes. The 3000 ms timeout only bounds the DataAvailable loop that follows it. A pad that completes the handshake and then stays silent therefore keeps the caller waiting forever. I want to set stream.ReadTimeout to that same timeout just for the first Read. A silent pad then throws into the existing catch, which counts as no ACK. Afterwards I reset it to Timeout.Infinite, because the reply that follows an ACK should still be read with no limit. I don't want a single blanket timeout on the stream for that reason. I'm also updating the comment there. While I'm in GetTcpStream, I'll create the TcpClient outside the try so the catch can close it when parsing or connecting fails, instead of leaking it.

The test needs a pad that connects but never answers. A TcpListener on a free loopback port does this, since the OS accepts the connection into the backlog even if nothing calls AcceptTcpClient. I'll run GetSignature on its own thread. Joining with a generous bound of 120 seconds keeps a regression from hanging the test run, and I'll assert the result is string.Empty.